When the Tools application is launched with command-line arguments written as plain key=value pairs, such as "file=...", "language=NL" or "fichier_ini=...", with no leading dash, the values are not picked up as intended. The MDI window should open the given XML file in its child window and use the requested language, so scripted or shortcut launches behave as expected.

The argument parsing in Tools.Program.Main probably only recognises options that start with a dash. Bare key=value arguments therefore get ignored or misread, and the Mdi_Application_Tools window comes up without the file and with the default language. I want the parser to accept the forms without a dash, and probably keep the dashed forms working too, so existing shortcuts don't break. I'd normalise each argument by trimming an optional leading dash, then splitting on the first '='. Matching the key case-insensitively seems sensible, and a relative file name should resolve against the working directory. An ini path that doesn't exist, here "ABSENT.INI", must not abort startup. I still need to check how Main handles a missing ini today.

The test goes through Main itself, by reflection because Main is non-public, so that the real entry path is covered and not some helper. It uses the Tests_Sepa.Preparer folder and hooks Application.Idle. Once a visible MDI form exists, the hook reads the single Tools child's Fichier_Xml and the MDI's Langue, then closes the form so Main returns. The asserts pin the language to "NL" and the full path of the file to the prepared folder. The file name is passed upper-case while the prepared name is "FOPAI_0881_SEPA.xml", so the path comparison depends on how the parser resolves the name. That is worth confirming.